The screen event interfaces under NorreRio.EventInterfaces are hard to read and maintain. Several members sit crammed on one line, and each declaration carries a block of unused and even duplicated usings. Each event contract should be spelled out plainly in its own interface, one member per line, with a short doc comment. Those comments should note where an int parameter is a pressed button number.

Right now IStartBookEvents inherits IScreenEventsCommon and lists OnLogout, OnResourceIDScanned, OnAssetCFLClicked, OnAssetCodeScanned, OnResourceCFLClicked and OnBookHoursPressed packed two lines deep. The file opens with System.Collections twice, plus System.Drawing, System.Windows.Forms, BXMWData and NorreRio.Screens, none of which this interface uses. I want each interface to state its whole contract itself. So I'm dropping the base interface and declaring OnLoad, OnUnload and OnTimeOut directly, which I take to be what IScreenEventsCommon supplied. I'll check that before relying on it. Keeping the base would hide which screens really raise a timeout, and the splash interface, for one, doesn't get OnTimeOut.

Other code probably refers to IScreenEventsCommon, for example as a parameter type or in a cast. Those spots need a look, because the event interfaces will no longer convert to it. Any interface that takes a BXMWData type keeps that using. A build is the real test, along with checking that every implementing screen controller still satisfies its interface.